In the DtmLibrary name-keyed collection, setting an item by name compares names exactly, while reading by name ignores case. Setting "abc" when "ABC" exists therefore adds a second entry that lookups never reach. Setting should replace the existing entry whenever names match ignoring case.

The indexer's getter delegates to GetItemByName. That method walks the list and returns the first entry whose Name, uppercased, equals the uppercased argument. The setter walks the same list, but it replaces an entry only when this[i].Name == name exactly, and otherwise it appends. The two halves disagree on what counts as the same name. An assignment that differs only in case appends a duplicate, and the getter keeps returning the older entry because it comes first. The existing comment in GetItemByName already describes this trap. The simplest fix is to make the setter use the same ToUpper comparison as the getter, so both treat names alike. The other option is to make lookup case-sensitive, but that would change what existing reads return. Both comments need updating to describe the new behaviour.

A null Name on an entry, or a null key, would now throw in the setter too, since ToUpper is called on it. The getter already does this, so the behaviour is probably acceptable, but it is worth a quick check. ToUpper depends on the current culture. I keep that as it is so the two halves stay consistent. A test should set "ABC", then set "abc". It should check that Count does not grow, and that the getter returns the second value under either casing. A second test should check that a new name still appends.